In the swamp boss's expanding shock wave skill, the local variable for half the wave's width is called `state`. That name says nothing about what it holds, so the hit-band check is hard to read. Rename it to say what it is, with no change to gameplay behaviour.

The wave coroutine sets `state` to `width * 0.5f` once, before the loop, and never changes it. Inside the loop it only pads the hit band. A player is skipped when their horizontal distance from the center is below `innerR` minus that value or above `outerR` plus it, or when it exceeds `endRadius`. `innerR` is the previous frame's radius. The value is half the wave width and nothing else, so `state` is a misleading name, as if it were a state machine. I'll rename it to `halfWidth` at both of its uses.

Renaming alone is enough. Inlining `width * 0.5f` into the condition would make the comparison longer and repeat the arithmetic each iteration. This is a pure rename, so the band edges, the `struck` marking order and the duration formula stay the same. No test needs to change. At most, an existing hit-band test should still pass unchanged. Other skills might use the same pattern and probably deserve a look, but that is separate.